Face-to-face trading moves the wrong currency. When another player and I agree a trade with money in it, gold changes hands, and the amount I type is checked against my gold. The trade should move diamonds: the offer should be refused when it is more than the diamonds I hold, and only diamonds should change on both sides, with gold left alone. The side where I ask someone else to trade also needs covering. A refusal should show the usual refusal prompt and open no window. An acceptance should open the window with both players' names filled in.

Today the trade money is gold. The existing test, where another player asks my host to trade, expects 50 gold to arrive and the gold item to read 1050. The helper `Trade` also says it offers 50 gold. Once trade money is diamonds, that test has to say something else. The host's diamonds should reach 150 after bob's 50. The gold, which is the second gold item in the top bar (`GoldItem(Clone)#2`), should stay at 1000. Checking both sums guards against the old behaviour and also against both currencies moving. The helper's comment changes to diamonds to match.

The other direction, where the host asks, has no test, and it exercises a different path. The host opens the chat, clicks bob's name on his line and picks the trade tab from the menu. Bob's raw client reads the start-up trap to learn the host's id and answers through `FTFSwapAgreeReq`. For that the test needs `LiveHost` and `OtherPlayer` to be reachable from another test class, and `OtherPlayer.Send` to be callable. Today they are private, so I widen them to internal and public. I would rather do that than copy the raw client into a second file.

On the agree trap, the client uses the refusal branch to show `ui_ftf_trade_refuse` with the other player's name. On acceptance it opens the window straight away. The window names the other side, and if bob's profile has not arrived yet, the name can be missing. The start-up handler already waits on `Social.SocialInfoHash.SocialInfo` and returns when that gives null. So the agree handler should do the same check before setting `AgreeSwap` and `TargetID`. Probably the trap gets processed again once the profile lands, as it does for start-up, but I still need to confirm that the retry really happens for this message. The refusal branch returns before that check, so the refusal prompt never waits for a profile.

The new test, J32, first has bob refuse. Right after that it shows the screen and asserts the refusal prompt text with bob's name, and that no `FTFSwapWidget` exists. Then the host asks again and bob agrees. The screen should show bob on the left and the host on the right of the window.

Next comes the amount check against diamonds. The host starts with 100, so typing 500 into the money field has to give `ui_ftf_undercoin`. After that the host types 30. Bob offers 20 and locks. The host locks, bob enters, and the host presses swap and confirms the message box.

The final numbers pin down the whole thing. Bob's own `RoleInfoTrap` should report money type 3 at 110, which is 100 - 20 + 30. The host should end at 90. The host's top bar on the trade screen may not be the right place to read diamonds afterwards, so the test backs out and opens the mall, which shows diamonds, and reads the money there. I keep generous waits between steps because bob's client and the host run concurrently. The receives of the start-up and lock traps on bob's side are sync points that make sure the host's request actually went out before bob answers.